Loading a model only works on machines whose regional settings use a comma as the decimal separator. On an English-locale system, vertex, normal and texture coordinates like "1.5" come out wrong or fail to parse, so models are unusable there. Material files that have value lines before the first material name also crash the loader. And saving a scene where an object has no material throws instead of writing the object. Coordinates should parse the same on every locale, stray lines in material files should not crash, and objects without a material should save cleanly.

The model reader strips the angle brackets from each vertex, normal and texture line, splits on commas, and then turns every dot into a comma before calling float.Parse with the current culture. That only gives the right number where the comma is the decimal separator. Elsewhere the comma is probably read as a group separator or rejected, so "1.5" either fails or comes out as the wrong value. The existing comment even admits this limit. The data in the file always uses a dot, so the right fix is to parse it with CultureInfo.InvariantCulture and drop the Replace altogether. I considered keeping the swap and passing a comma-decimal culture, but that just pins one locale by hand. Invariant parsing says what the format really is. I'll add the System.Globalization using and apply the same change to all three readers: vertices, normals and texture coordinates.

The material reader sets m.ad when it sees a name line. Any other line goes into m.degerler through a plain else. If a value line comes before the first name line, m is still null and the reader throws. I'll guard that branch with m != null so those leading lines are skipped. Whether silently ignoring them is acceptable, and not reporting them, is worth a second look, but skipping matches how the rest of the loader tolerates odd input.

The writer builds each object line from ic.materyal.ad without checking, so an object with no material throws a null reference exception. When materyal is null I'll write just "object{name}". Otherwise I'll keep the exact "  uv_mapping material{...}" text. The comment says the loader splits on that double space, so it has to stay byte-for-byte the same. I still need to check that the loader accepts a line with no uv_mapping part and does not index past the split result. That code is elsewhere, and I haven't confirmed it.

Tests should do three things. First, load a small model under a dot-decimal culture and under a comma-decimal culture, and check the same coordinates come back. Second, read a material file that has a value line before any name and check it doesn't throw. Third, write a scene with a material-less object, check the line is "object{name}", and reload it. Negative and exponent values are worth one case each under the invariant parse.